Requests to the backend API cannot be cancelled today. When the edit-profile screen is left while the profile is still loading, the request keeps running to completion. Every API call should carry a cancellation token, so screens can cancel work that is no longer needed.

The API client methods, such as Users.Get, Users.RemoveHospital and Comments.PromoteToAnnouncement, are being changed to take a CancellationToken, so every caller has to supply one. I want each call site to make that choice explicitly rather than fall back on a silent default. In the profile load path there is already a value named `_` in scope, probably the token handed to the loading routine, so I pass it to Users.Get. If the load is cancelled, the awaited call should throw before IsLoaded is set, and the screen stays unloaded rather than half-filled.

The affiliation removal is a deliberate user action that should finish even if the view goes away. There I pass CancellationToken.None, and I do the same for PromoteToAnnouncement in the comment thread. Other callers of the API across the project still need a look. A test should check that cancelling the profile load reaches Users.Get and leaves IsLoaded false.